When a validation error names the "active" parameter of the instrument run detail command, the parameter mapper throws ArgumentException instead of returning the entity property. It should map "active" to Active so the error is reported against the right field and not turned into a crash.

Today MapDbParameterToBusinessEntityProperty in this data-access class lists only the input parameters it knows, such as createdBy and processFile. It has no case for "active". An unmatched name falls through to ArgumentException, with the name passed in as the parameter name. So a validation error on "active" never becomes a mapped validation error. The same kind of gap is being closed in several sibling mappers, so this is one instance of a wider cleanup.

The fix is a single case returning "Active", placed next to the other input cases and ahead of the unknown-name fallback. I keep instrumentRunDetailID unmapped on purpose, because it is an output parameter, and I reword the comment to say so. I should probably check that the command really sends the name in lowercase "active". A test should check that "active" maps to "Active", that instrumentRunDetailID and unknown names still throw ArgumentException, and that the existing cases still map as before.